Operation journal rows at version 2 whose phase is Unknown fail validation, even when their position identity is valid. Operations left in an uncertain state can then probably not be loaded or reconciled. Such rows should pass validation like Prepared and Executing rows do.

The row validator returns true early for version 0 rows that have a default mode, an Unknown direction and the Prepared phase. For entry and exit rows it checks hedge identity. It then requires version 2 and a phase of Executing or Prepared. The phase clause compares against Executing twice, which is clearly a slip for a third phase. As a result, a version 2 row in the Unknown phase is always rejected. That phase is probably what an operation with an unconfirmed outcome is left in, which makes these the rows recovery most needs. Deleting the duplicate would only tidy the condition and still reject Unknown, so I replace the second Executing with Unknown.

The version 0 path, the hedge identity checks, the Unknown-direction rejection for submit, close, protection, protectionCleanup and leverage, and the final OperationPositionIdentity check all stay as they are. A test should accept a well-formed version 2 row in each of Executing, Unknown and Prepared. It should still reject any other phase, any other version, and a submit row with an Unknown direction.